Comparing two git log entries without an explicit comparer gives a different order than comparing them with the generic comparer. The default comparison should order entries exactly as the comparer-based path does, so sorting and equality checks stay consistent however they are called.

Right now CompareFields does its own field-by-field comparison. It compares authorName, committerName and committerEmail with string.CompareOrdinal, then when with CompareTo, then subject ordinally. CompareFieldsWith takes an IComparer and is probably meant to define the same ordering. Keeping two separate implementations means they can drift apart. If CompareFieldsWith covers other fields, uses another order, or treats strings and nulls differently from CompareOrdinal, the two paths already disagree.

The fix I want is for CompareFields to delegate to CompareFieldsWith with LanguagePrimitives.GenericComparer, passing unused through. That leaves one definition of the ordering instead of a second hand-written copy to keep in sync. The string ordering may change as a result, because the generic comparer's behaviour for strings and null values still needs a look against CompareOrdinal. A test should check that CompareFields and CompareFieldsWith with the generic comparer return the same sign. It should cover pairs that differ in each field separately and pairs that involve null strings.